Saving an image as .png uses the shared compression ratio setting as if it were a PNG compression level, which does not fit PNG's 0–9 range. PNG saves should respect that setting on PNG's own scale. The parameter list passed to the encoder should contain only the real setting, with no trailing zero entries.

Today GetImageEncoding allocates an int array of length 4 but only fills two slots: a flag key and its value. The other two stay zero and are probably passed to the writer as an extra key/value pair nobody asked for. For .png the key is ImwriteFlags.PngCompression, and the value is SaveImageCompressionRatio taken directly. That setting is shared with .jpg and .jpeg, so it is probably on a 0–100 scale, while PNG compression only accepts levels 0–9.

I'll size the array to exactly one pair and scale the PNG value as SaveImageCompressionRatio * 9 / 100. I won't add a separate PNG setting, so one knob still controls every format. With integer division, 100 gives 9, 50 gives 4, and anything below 12 gives 0. This assumes the ratio really stays within 0–100, and I still need to check where it gets set. I'll update the comment. A test should check the .png value at 0, 50 and 100, that the returned array has length 2, and that .bmp still returns null.